After a marathon live is cleared, the event top shows the player's total event points but not their rank: the event info's top rank is never filled from the event top's answer. The rank should appear there, matching the rank the stage close reported.

The event-top parser fills the event info from the response. The total points and reward lists come through the `get<T>(response, name)` helper, but the rank is read differently. The parser asks `response.GetType()` for a `ValdezoEventMyRank` property by reflection and then reads it with `GetValue`. My guess is that this lookup does not find the field in the form the response actually takes, so `MyRankEventTop` is silently skipped. There is also a second risk: if a property is found but holds null, the `(int)` cast would throw. I will read the field through `get<object>` like its neighbours, set the rank only when the value is non-null, and unbox it to int. One thing still needs a look: whether the helper yields a boxed int here, because another numeric type would make that unbox fail.

The marathon path also needs a fix. The LP dialog should set `InGameType.Marathon` when the event type is marathon, instead of relying on the music dialog to overwrite it afterwards. The test should start a new player and open the event. It then closes an event stage with a score of 10000 and a combo of 50, and loads the event top. It should check that `TotalEventPoint` is 70, that `MyRankEventTop` equals the stage close's `EventRanking`, and that `EventId` matches the open event.